The way back to the lobby from a main play scene has no test. That scene is the hub, reached for example from the restaurant. From there, the Android back key (Escape) and the on-screen home button should both save the last-play time, start the screen fade, and load the "Doip" scene only after the fade has run. The GUI must be gone once the load is done. Without coverage this flow can break silently. Both input paths need checking.

The fader tests build a fading quad with a private static helper, MakeFader, which takes a lerp time. The new hub fixture in the other test class builds the whole main scene. That includes cameras, touch, sound, GiguLoader, PicaJojulja and GuiJojulja. It needs a fader too, so it calls FaderTests.MakeFader(0.5f). That means I make the helper internal instead of private. I don't copy it, because two copies of the quad and material setup would drift apart. Job 5 is about fading and leaving the scene, so its test belongs with the fader tests. It reuses Issue7Tests.Hub to stand up the scene in the Sikdang (restaurant) state.

The test loops over both inputs. For the key path it presses Escape. For the button path it converts the home button's first child to a screen point through the GUI camera and sends a touch Began. After one frame it clears the touches. It then checks that PlayerPrefs holds "LastTime" right away. After 0.3 s the fader on PicaJojulja.Instance should be fading, and "Doip" must not be loaded yet. That order matters: the scene must not load before the fade. After another second, "Doip" should be loaded exactly once, not twice on a double trigger, and no GuiJojulja should remain. I register an empty "Doip" scene and call Host.Reset each time through the loop so the two paths don't share state.